When a workflow is run, the docked task panel is bound to the application-wide task manager, not to the tasks of the workflow window being run. The panel can therefore show progress that does not belong to that workflow. Running a workflow should show the tasks of the active workflow window. It should also bring up a separate task window for following them, which later runs reuse while it stays open. Users need to see the progress of the workflow they actually started.

At the moment, UpdateTaskManagerControl casts Application.ActiveForm to FormWorkflow but never uses it. It looks up the dock bar registered for TasksManagerControl. On first use it creates the control, then points it at Application.ActiveApplication.TasksManager before showing the panel. So the panel reflects the global manager, not form.TasksManager, and that is the cause of the mismatch. The panel control type is now TaskManagerControl with a TaskManager property, so the dock bar lookup, the creation and the cast all switch to that name. The binding switches to form.TasksManager. The doc comment needs the same updates.

After form.Run(), I also want a standalone task window. I'll add ShowFormTaskManager(form). It creates a FormTaskManager over form.TasksManager only when m_formTaskManager is null, hooks FormClosed to m_formTaskManager_FormClosed, shows it, and then activates it every time. Keeping one instance and activating it avoids piling up a window per run. The closed handler presumably clears the field so the next run opens a fresh window. I still need to confirm that handler and the field exist and null the reference. One edge case is that a reused window stays bound to the task manager of the form that first opened it. If a different workflow window runs while it is open, it will not rebind. That is worth checking. Another is that exceptions from Run skip the window, because the call sits inside the same try.

A test should run a workflow command and check three things. The docked control's TaskManager is the active form's TasksManager. Exactly one task window opens across two runs. A new window appears after the first one is closed.